The front-desk payment flow has no test coverage. Taking a check against a new order, then reviewing the receipt it produces, is what staff do every day. Today nothing checks that the payment writes its accounting transaction, lowers what the order still owes, or shows up correctly in receipt review. Disabling a web login is not checked either: nothing confirms that a disabled account reads back as disabled. I want tests for all three so a regression in any of them fails the build rather than being found at the desk.

This test class already covers web credentials. The existing tests save a login and check `IsAccountCreated`, `Issues` and `Password` on a second attempt. Nothing here drives the payment side through `FARRepository`, and nothing asks `ReceiptReviewHelper` for a review. The disable path, `EnableDisableAccountWebCredentials`, is never followed by a read to see whether the change stuck. These paths cross several layers: order creation, AR batches, the payment screen model, and the generated accounting collections. A break in any layer would currently go unnoticed.

A payment needs a lot of setup before it can be applied. I need an order, here one product priced at 25.00 for customer 000000000078, that is validated, priced and saved. Batch B0001 has to be opened for edit. The user's identity has to carry the `CurrentOpenBatchId` claim that the site would normally set. Then the payment screen's steps must run in order: `CheckValidPaymentBatch`, `GetAcceptPaymentModel` to set up the screen, `GetAcceptPaymentModel` again with the check details, and finally `ApplyPayment`. Two tests need all of this, so I'll put it in one private helper. It returns the receipt number and hands back the order number through an out parameter.

I could call the API's payment objects directly, but going through the repository is the point. That way the tests exercise what the web screen does, including the batch-claim check and the view-model GUID handoff between steps. The shared `Http.User` identity may already hold the claim from an earlier test, so I add it only when `HasClaim` says it is missing. Otherwise repeated runs would pile up duplicate claims. When `ApplyPayment` fails, the assertion message joins the payment's issue messages so the cause is visible straight away.

The amount matters. Paying 10 against a 25 order is a partial payment, so the balance should drop to 15 rather than to zero. That is a stronger check than a full payment, where a zero balance could hide mistakes. On the transaction side, the single AR transaction filtered by receipt number should carry an actual amount of -10. The receipt is a credit, so the sign is part of what I want to lock down. For receipt review, the receipt's actual amount should be 10. There should be exactly one detail line, and it should name our order and show 10 as its receipt amount. Using `Single()` makes any extra or missing lines fail the test.

The web login test saves credentials for jsmith and disables them with `DisableAccount = "true"`, which is a string and not a bool. It then asserts there are no issues. It reads the credentials back through `GetWebCredentials` with a `WebLoginContext` for the same customer and sub-customer, and expects `IsAccountEnabled` to be false. Reading back through a separate call is what shows the disable was persisted, not just echoed on the returned model.

Supporting this needs new usings for `Milerel.API.Core`, the financials models, the web login context and `TIMSS.Enumerations`, which supplies `NamespaceEnum`. Each check builds its own `BusinessContext` for ADMIN/MILEREL rather than reusing one. Batch B0001 and customer 000000000078 have to exist in the test data. That probably holds given how other tests use them, but I still need to confirm it.